After the farm order ticket layout is saved, reopening the report configuration form and pressing delete does not protect its base model the way other base report models are protected. Deleting must be refused with the usual "Nu puteti sterge acest model de raport." message, so the ticket layout cannot be lost.

CustomReportComandaFerma passes ReportType.Comanda to its base constructor but names itself "Raport comanda". The refusal in btn_StergeRaport_Click on Form_ConfigurareRapoarte probably decides whether the current layout is a base model by its name, most likely by matching it against "Comanda", so the farm ticket is not recognised. I plan to rename the model to "Comanda" rather than add a farm-specific exception in the form. That keeps one naming rule for base models. I still need to check whether rows already saved under "Raport comanda" exist and need migrating, and whether anything else looks up the old name.

For the test, I can extend the existing test that saves the ticket layout and checks rapoarte_setari. After those checks it opens Form_ConfigurareRapoarte through Keep, shows it, pumps Application.DoEvents, and calls btn_StergeRaport_Click. It then asserts that the collected messages are exactly the single refusal text, which also shows that nothing else was prompted.